In the export device selection grid, each row's checkbox ignores the device's own selection state. Rows start ticked only when the device is fully supported, so devices that were already chosen show as unticked. The box should start out reflecting whether each device is actually selected.

While the grid is filled, each row gets its values from SetValues, and device.Selected is the first value. Right after marking cell 0 read-only for NotSupported devices, the code overwrites cell 0 with a check of whether SupportedState equals ExportSupportedState.Supported. So the checkbox shows support status instead of the model's selection. A device that is selected but in some other supported state appears unticked. A supported device that was deliberately deselected appears ticked. The grid and the model disagree from the moment the grid is drawn.

I could simply remove the override, since SetValues already writes Selected. Instead I am setting cell 0 to device.Selected explicitly and rewording the comment, so it is clear the box mirrors the model. ReadOnly stays driven by NotSupported. One open question is whether anything ever leaves a NotSupported device with Selected true; that still needs a look. A test should build devices with each combination of Selected and SupportedState and assert that cell 0 equals Selected.